Every time ViconDraw plays one of its feedback sounds, it leaves resources behind. This happens when the pencil-back clears the canvas, when a colour or shade is picked, and when the pointer hovers over a shade. Each play opens a manifest resource stream and makes a new SoundPlayer, and neither one is ever released. Hovering fires often, so these pile up over a long drawing session. The sounds should keep playing exactly as they do now, without blocking the UI. Once a sound has started, nothing from that play should be left for the garbage collector to clean up.

Four handlers follow the same pattern: rprPencilBackDisplay_TouchDown, colorMenu_SelectionChanged, shadeMenu_SelectionChanged and shadeMenu_HoverChanged. Each gets a stream from GetManifestResourceStream for click.wav, pop.wav or tap.wav, passes it to a new SoundPlayer, calls Play() and then drops both objects. Neither the stream nor the player is ever disposed. HoverChanged can fire many times as the pointer moves across the shade menu, so this is the path that leaks the most.

I can't just wrap the existing code in using blocks. Play() is asynchronous, and if I dispose the stream while the player is still reading it, the sound could break or fail. So I call Load() first. It reads the whole sound into the player synchronously. After that, Play() no longer needs the stream, and I expect the player can also be disposed once Play() returns, but that still needs checking on real hardware. Each handler becomes a using for the stream, a using for the player, then Load(), then Play(). PlaySync() would also make disposal clearly safe, but it would freeze the UI thread for as long as the sound lasts, which is bad on every hover. Loading is a small cost on every play for these short clips. Caching one player per sound would also avoid the repeated loads, but that is a larger change.

The ViconFace sound helper has the same stream problem. There I call Load() and then dispose the stream before Play(). I keep its player in a field, as it is now. For testing, the thing to check is that after many hover and selection events, each sound still plays in full and doesn't get cut off by the dispose. Rapid hover changes should not throw. Handle counts should stay flat during a long session.